Several local names and one private method in the export code are misleading, and this makes it easy to introduce bugs. In the torus parsing, the local that holds the value read from obj[2] is named ds22, although it fills ds21. The local that fills ds22 is named ds23, so a comment has to warn readers about the mismatch. The per-entity processing method is called ProgressAllObjectIds even though it handles a single entity. A few other locals use odd casing. I want names that say what each thing is, with no change in behaviour.

Right now the torus branch reads obj[2] into a local called ds22 and stores it in to.ds21. It then reads obj[3] into a local called ds23 and stores it in to.ds22. Further down, to.Angle is set from ds22, which is the obj[2] value. The comment there admits that the local names are off by one from the fields they fill. The code works as is, but anyone who reads "to.Angle = ds22" and assumes it means the ds22 field will get it wrong. The comment exists only to make up for the bad naming, and fixing the naming is better than keeping the comment.

According to the comment above them, the two values read with GetDoubleNoScale are angle fields: they are rounded but not unit-scaled, unlike the radii. I'll name them startAngle and endAngle, for obj[2] and obj[3]. The assignments to.ds21 = startAngle, to.ds22 = endAngle and to.Angle = startAngle then make sense when read on their own. I keep the first sentence of the Angle comment, which says it takes the obj[2] value also stored in ds21. I drop the sentence about the shifted names because it will no longer be true. I am not renaming the ds21/ds22 fields on the torus object. They probably belong to a type elsewhere and may be used by other code, so that would widen the change beyond this file.

The method ProgressAllObjectIds receives one Entity along with the brep list, transaction and exploder. It is called once per entity inside a loop over ids. "Progress" looks like a misspelling of "process", and "AllObjectIds" describes the caller's loop rather than this method. I'll rename it to ProcessEntity. It is private, so only call sites in this class need updating. There is one in the loop that opens each id with GetObject. I still need to search the class for any other callers before I finish.

Two smaller cleanups go with it. In the text branch, ins_NOrm becomes insNorm, which touches both its declaration with the GetVector call and its use in the RotateBy call that builds the text direction. In the IFC generation loop, cLone becomes clone. Both are local, so the compiler will flag any use I miss.

Edge cases are only about keeping behaviour identical. Every GetDoubleNoScale and GetDouble call must keep its obj index and its nesting, to.Angle must still take the obj[2] value and not obj[3], and the text rotation must still use the same normal components. The swallowed exceptions and the skipping of failed breps stay exactly as they are. Since the method is private, reflection or outside callers should not matter, but the search will confirm it.

As for tests, the behaviour should be unchanged, so any existing export test should pass without edits. If I add a test, the useful one feeds a torus record with different values at obj[2] and obj[3]. It should check that ds21 and Angle both equal the obj[2] value and that ds22 equals the obj[3] value, all unscaled. That locks in the mapping that the old names hid. A text record with a Z normal and rotation π/2 should still produce a direction of (-1, 0, 0), as the existing comment describes.